In the itemized summary dialog, two keyboard problems get in the way of quick editing. Pressing Enter in the quantity box confirms the selection before the typed quantity is saved, so the new value is lost. Pressing Escape while editing a code, description, unit or quantity field is caught by the dialog-wide Escape handling, which clears the search or closes the dialog instead of just cancelling the edit. Both should behave as users expect.

The key handler moves Enter through the quick-edit boxes, and on EditCantBox it calls ConfirmSelection immediately. The code's own comment says that box commits its quantity when it loses focus. Since Enter confirms while focus is still inside it, the binding never pushes the value and the row keeps the old quantity. Rather than moving focus away first or changing the binding's UpdateSourceTrigger (which would write to the row on every keystroke), I'll call UpdateSource on the Text binding expression just before confirming. A null-conditional call covers the case where no binding is attached. I'll also update the comment to match.

For Escape, the dialog-level branch runs before anything checks focus. I'll return early when the focused element is one of the four edit boxes, leaving e.Handled unset so the quick-edit Escape handling can act. That handling probably lives elsewhere and still needs a look to confirm it really cancels the edit. Tests should check that Enter in the quantity box confirms with the typed value, and that Escape in an edit box neither closes the dialog nor clears the search.